Hovering over or leaving a sandbox menu item throws a null reference exception when no radial selection indicator is assigned. The hover sound and focus highlights should still work for menu items that have no radial indicator, rather than breaking the hover feedback.

In SandBoxMenu, OnOverShow calls mProSelectionRadial.Enter(_cachedGo) first thing, and OnOut calls mProSelectionRadial.Leave(_cachedGo) first thing. When mProSelectionRadial is unset, the call throws before anything after it runs. So the over-sound and the activation of _focusGo and _focusGo2 never happen, and on exit the focus objects are never hidden. How the field gets assigned is something I still need to check. Probably some menu instances simply have no radial set up.

I'll guard each call with a null check rather than requiring every menu to have a radial or bailing out of the handler early. That keeps the sound and focus toggling independent of the radial. A test should hover and unhover a menu with no radial and confirm there is no exception, the sound plays, and both focus objects are shown and then hidden. With a radial present, Enter and Leave should still be called.